The two InvokeIfNeeded helpers in MTCUtil attach themselves to every Form as extension methods, so they show up on unrelated forms and are easy to call by accident or to confuse with other helpers of the same name. They should be plain utility calls with the form passed explicitly, and all existing callers should keep working.

Both InvokeIfNeeded overloads carry the Extension attribute, so any Form can call them as mForm.InvokeIfNeeded(...). That makes them part of the member list of every form in any project that imports MTCUtil. It also probably risks ambiguity with any other InvokeIfNeeded reachable through imports. I'm dropping the attribute from both overloads rather than renaming them, because the method bodies and signatures are fine. The non-generic one still returns silently when form or action is Nothing, and the generic one still has no such checks. Only the calling style changes.

Every extension-style call has to become an explicit call. In EncoderRemoteControlUI that means the Visible setter, RemoteControl_EncoderStatusChanged and RemoteControl_MediaRecordLoaded now call MTCUtil.StandardUtil.InvokeIfNeeded(mForm, ...). GPEncoderRemoteControlUI already calls StandardUtil directly, but passes an explicit (Of Form) type argument with only two arguments. I'll drop that so it clearly binds to the non-generic Action overload. Other callers elsewhere still need a search. A test should confirm that Show, Hide and RefreshDisplay still run on the UI thread, and that a Nothing form remains a no-op.